In the energy-efficiency certification windows, the signing date picks up Galician month names. That happens whenever the date is picked while the program is in Galician. Switch the interface back to Spanish with the window still open, pick the date again, and it still reads with the Galician month, e.g. "Xaneiro" instead of "Enero". The place-and-date line should always use the month names of the language currently selected.

When a date is picked in lb_img_data2 on both frm_LE_Certificacion_Proyecto and frm_LE_Certificacion_Edificio_Terminado, the handler builds "En <municipio>,a <day> de <month> de <year>". It does so by overwriting the form's shared meses array with the Galician names whenever idiomaToInt() = 1. Nothing ever puts the Spanish names back. So once the user picks a date in Galician, meses stays Galician for the life of the form, and a later pick under Spanish reuses those names.

The fix is to stop mutating meses. I will choose a local nomes_meses array: the Galician list when the language is Galician, otherwise meses, which presumably still holds the Spanish defaults. Restoring meses in an Else branch would also work, but it would duplicate the Spanish list and keep hidden state around. Indexing stays at Month - 1 on a twelve-entry array, January first.

The test opens the certification window, picks 15 January 2026 in Galician and then again after switching to Spanish. It checks that lb_etiqueta_eficiencia_lugar_fecha reads "En Lugo,a 15 de Enero de 2026". It drives MonthCalendar's protected OnDateSelected through reflection, since SetDate alone does not raise DateSelected.